On the Long Chau Boi Duong result screen, each stat's new value is shown as a bare number, for example "9". Right next to it the delta is shown as a percentage, for example "-3%". These six stats (TranhNe, ChinhXac, BaoKich, PhongBao, PhanKich, PhaPhan) are percentages, so the unitless new value looks inconsistent and can be read as a flat number rather than a percent. The new value should carry the percent sign, e.g. "9%", on both the reduction path and the raise path, so it matches the delta and the rest of the stat display.

At the end of the result handler, every endChange* label is cleared first. Then two if/else-if chains run. The first checks response.LoaiTru and writes the affected stat's new value as endX minus response.DiemTru into endNewX.text using a plain ToString(). It writes the red delta into endChangeX.text through string.Format with a trailing "%". The second chain checks response.LoaiCong and does the same with DiemCong, adding instead of subtracting and colouring the delta green. The delta already carries "%". The new value never does, and that mismatch is the whole problem.

The cause is only formatting. The arithmetic and the branch choice are fine, and I'm leaving them alone. What changes is the string written to each endNew* label, in all twelve branches: six for the reduction and six for the raise. If I fixed only one chain, a stat would show "9%" when reduced and "15" when raised, which is worse than the current consistent omission.

The code points to two obvious ways to do this. I could switch each line to string.Format("{0}%", ...) to mirror the delta lines, or pull the twelve near-identical branches into a helper keyed on ChiSoCoBan. A helper would be cleaner, but it restructures the method, and the change asked for is purely visual. I'll append "%" to the existing ToString() result. That keeps each branch readable and leaves the control flow as it is. The output is the same as the Format version, so nothing depends on which one I pick.

On edge cases: the ordering comment says that when LoaiTru and LoaiCong name the same stat, the raise runs second and overwrites both the value and the delta. That behaviour stays, and the overwritten value now also ends in "%". If the subtraction goes negative, the label reads something like "-2%". That's consistent with the new format, and whether it can happen is a game-rule question this change doesn't touch. When neither chain matches a stat, its endNew* label is left as whatever was set earlier in the method. That code sits above this block, so I still need to check whether it already shows a percent sign, or stats that didn't change will look different from the ones that did. I should also check the other places where these same stats are rendered, such as the pre-result values, to confirm they use "%" too.

The comment above the chains gives the example of endBaoKich 12 and DiemTru 3 producing "9". It has to say "9%" now so it matches the behaviour. No other file needs to change. The label widgets presumably have room for one extra character, but that's worth a quick look in the UI layout.

A test should set up a response for each ChiSoCoBan value on both LoaiTru and LoaiCong. It should assert that endNewX.text equals the computed number followed by "%", for example 12 and 3 on BaoKich giving "9%" with the delta "[FF0000]-3%[-]". It should also cover the case where both sides hit the same stat, asserting that the raised value, with "%", wins along with the green delta.